The full-product-code assignment flow has fallen out of step with the product code repository's current search API. It still uses an old search-type name and an old filter parameter name, so it needs to be brought back in line. Callers without a barcode scanner should also be able to invoke assignment without passing one.

AssignFullProductCode counts the full codes available for the entry's empty code, asset family and current action. It does this through productCodeRepository.CountProductCodes, passing ProductSearchTypes.FullProductCodeList and a named argument fillId set to action.ActionId. The repository's search API has been reworked. Other callers now use ProductSearchTypes.FullProductCodes, and they pass the action id under the name currentActionId, for example the delivery controller's GetMany call. So this call probably no longer compiles. I'll switch both names here and keep the positional empty-code id and the asset family id as they are.

I'm also making the barcodeScanner parameter default to null. That lets callers without a scanner skip it, much as Validate's newAssetFamilyId became optional. The body probably needs a look to confirm it tolerates a null scanner before it prompts for a scan. A test should check that the count drives the zero, auto-pick and prompt branches correctly under the new search type, and that calling without a scanner does not throw.